The simulated "seat" command for other players currently lets a player take seat N even when another player already sits there. The real seat button refuses an occupied seat, so the simulation should refuse it too. It should also log who holds the seat, so that scripted tests mirror actual room behaviour.

Today the "seat" case in OtherPlayers only checks that the named player exists. It then writes the seat number through SetCustomProperties(Seat(...)) and returns true, whoever already holds that MiniRoomPos. That means two players can end up on the same seat, which the real JPlayerBtn probably does not allow. I'll search PhotonNetwork.playerList with Array.Find for a player whose "MiniRoomPos" custom property equals the parsed seat. If one exists, I log "host: seat N is NAME's" and return false, the same as for an unknown player. The check runs before the player-null check, so a refused seat gets logged even for a missing player.

The lookup casts customProperties["MiniRoomPos"] to int. That assumes every player in playerList has the key set, and that each player's own current seat is included. Clicking your own seat is therefore refused too. Players with no seat probably carry -1, judging from Properties(value, -1, false), but that needs a check. Tests should cover a free seat succeeding, an occupied seat failing, and re-clicking one's own seat failing.